In the code that generates DDL to add a mapped member's column to a table, a local variable is named as if it adds a primary key. In fact it builds a plain add-column statement. The name should say what the statement does, so readers are not misled about the generated DDL.

This method unqualifies the table name into schema and name. It then builds an AlterTableColsStatement with one TableColumn, taken from member.MappedName and member.DbType, and returns its GetDDLCode output. The local is called addpkstmt, which suggests primary-key handling, but nothing here touches keys. The name was probably copied from a nearby key-related method. I'll rename it to addColumnStatement. Behaviour does not change: same type, same column, same returned DDL.

A rename is better than restructuring the method, because the logic is already correct and only the label misleads. The variable is local, so no callers are affected. I'm doing the same kind of clarity fix elsewhere: the EDMX association helper SetEndEntitySet only reads the End's EntitySet attribute, so it becomes EndEntitySetName, and its FromEntitySet/ToEntitySet call sites for both model and store change with it. No new tests are needed. Existing tests that check the generated add-column DDL should still pass unchanged.